The result sensitive layer in the drawing view model points at the wall-surcharge canvas rather than the view's result canvas. Result-related hit-testing and drawing therefore probably land on the wrong layer. Result interactions should use their own dedicated canvas.

When the view model picks up its canvases from `_view`, each sensitive canvas property takes the matching view canvas: `Building3DSensitiveCanvas`, `AnalysisStratigraphySensitiveCanvas`, `BoundaryConditionsSensitiveCanvas` and the rest. The exception is `ResultSensitiveCanvas`, which is given `_view.WallSurchargeSensitiveCanvas`. This looks like a copy-paste slip. Anything the view model draws on or hit-tests against the result layer actually goes to the wall-surcharge layer, which probably mixes result picking with surcharge picking. It may also leave `_view.ResultSensitiveCanvas` permanently empty.

The fix is to assign `_view.ResultSensitiveCanvas`, following the same naming pattern as the neighbouring assignments. I still need to check that the view exposes that member and that it is a separate canvas in the visual tree. Other code may have quietly relied on results appearing on the surcharge canvas, so the consumers of `ResultSensitiveCanvas` need a look. A test should assert that after this setup `ResultSensitiveCanvas` is the view's result canvas and differs from the wall-surcharge one.